The three HDF database providers keep their model domain in a private field called `domain`, while the public property is `ModelDomain`. The grid provider also assigns that field inside its refresh code. The mismatch makes it easy to misread which one is being touched. Please make the field names match the property, the same way in every provider.

In HDFGridBasedFromDBProvider, the `ModelDomain` property reads and writes a private field named `domain`. Inside the data fetch, the code reloads that field with `dal.ModelDomain.GetByID(ModelDomain.ID)`, so one statement mixes the bare field, the property and the DAL member of the same name. Right now that assignment reads as if it feeds something separate from the property. I am renaming the field to `modelDomain` to make it plain that it is the property's backing store. I am keeping the field and not switching to an auto-property, because a plain private field keeps the change small and keeps the grid provider's direct assignment as it is.

The particle and network providers each have the same `domain` field behind the same property. I am renaming those too so all three match. It is a private rename only: the public property keeps its name, so callers are untouched. Every use of `domain` in each class still needs a check so that none is left behind, and a successful build confirms it.